The applicant education page's high-school list is scoped to the applicant's institution, but it is only refreshed in some of the places where the page reloads the applicant. Whenever the page reloads its data, the high-school options should match the currently loaded applicant's institution, so users never pick from a stale list.

Today `RefreshPage` reloads `entity`, the transfer institutions and the transfer courses for `StudentId`, but not `_highSchools`. Instead, `OnInitializedAsync` and the student-change branch of `OnParametersSetAsync` each call `RefreshPage` and then separately call `GetHighSchoolListByInstitution(entity.InstitutionId)`. That duplicates the lookup and ties correctness to every caller remembering the extra step. Any other path that calls `RefreshPage`, such as a reload after an edit, probably leaves `_highSchools` scoped to an old `InstitutionId` if the applicant's institution has changed. I still need to check which other callers exist.

I'll move the lookup to the end of `RefreshPage`, after `entity` is assigned, because the list depends on `entity.InstitutionId`. Then I'll drop the two separate calls. I'll keep the ordering comment with the lookup so nobody moves it above the applicant load. Each refresh now also fetches the school list, which is acceptable because the page already makes several calls per refresh. A test should check that after the student changes, and after any other refresh, `_highSchools` matches the loaded applicant's `InstitutionId`.